The method that parses an IST from its alphanumeric coding keeps the trimmed input in a local called `text`. The name says nothing about what the value holds. The same vague local naming (`flag`, `num`, `array`, `text`) appears across the comm protocol and pool code, which makes these routines hard to read and review. I want the trimmed coding held under a name that says what it is, so the parsing logic reads clearly. Behaviour, accepted formats and exception messages must stay exactly as they are.

The method returns early on a null or empty coding. It takes the trimmed string and accepts two forms. In the first, its length equals LEN_OF_IST and each character is copied as a byte into pIst. In the second, its length is exactly LEN_OF_IST * 2, and it is uppercased and decoded as pairs of hexadecimal digits looked up in HEXA_DIGITS. Any other length throws CCommException 54 with the "must have %d hexadecimal digits" message. A pair with a non-hex character throws the "must be hexadecimal" message. The only problem is readability: `text` hides that the value is the trimmed coding being decoded.

I rename the local to `codage`, matching the parameter aAlphanumCodage. I am not introducing a helper or restructuring the branches. This is a pure rename pass done alongside the same cleanup in the related files, and any logic change would muddy a review that should be trivially verifiable. One detail matters. Both exception messages format aAlphanumCodage, the original untrimmed argument, not the local. I keep them that way, so reported text is unchanged, including surrounding whitespace the caller passed. The reassignment from toUpperCase also stays on the renamed local, so the hex loop reads the uppercased value.

Nothing outside this method should need touching, since the name is local. Existing tests should still cover these cases: a LEN_OF_IST-length string copies characters verbatim, and a double-length hex string decodes regardless of letter case. A wrong length raises code 54 with the original input in the message, and a non-hex pair raises code 54 too. Whitespace-only input should leave pIst untouched.